The brand promotion list handler breaks when a request comes in without a `title` parameter. It also breaks when the request has no referrer header. In both cases the handler throws, logs the error, and sends the grid an empty response, so the list page just sits there with nothing useful. Delete, batch delete and edit can likewise fail after the data has already changed, only because the referrer is missing. A missing title should mean no title filter. A missing referrer should not break anything. When the list query really fails, the client should get a clear server-error result instead of silence.

Right now the list branch reads `title` with `context.Request.Params["title"].Trim()`. If the parameter is absent, that throws a NullReferenceException before any query runs. After writing the rows or changing the data, each branch logs through `SetLog.SetOperLog` and builds the page name from `context.Request.UrlReferrer.ToString()`. `UrlReferrer` is null whenever the browser or a proxy drops the Referer header, or when someone calls the handler directly, and then that throws too. In the list branch the catch only calls `LogHelper.ErrorLog`, so the response body stays empty. The delete, batch delete and update branches are worse: `baseDao.Delete`, `DeleteRange` or `Update` has already run when the logging line throws. The caller sees a failure for an operation that actually succeeded.

For the title I'll treat a missing value as an empty string with `(... ?? "").Trim()`. The query already wraps it as `"%" + title + "%"`, so an empty title becomes `%%`, which matches everything. That is the natural "no filter" meaning, and it matches how the goods, investment and HF service item handlers are being changed. I could use `string.IsNullOrEmpty` the way the typeId and prov params do, but the coalesce keeps the line short and still trims whitespace. For the referrer I'll switch to `UrlReferrer?.ToString()...`, so the page-name argument becomes null instead of throwing. `SetOperLog` then receives a null page name. I still need to check that it accepts null and doesn't dereference it. If it does, the crash just moves there.

In the list catch I'll write a `ResultData` with `statusCode = 500` and `StatusCodeEnum.服务器错误.GetEnumText()`, serialized with JsonConvert, so the client gets something it can read. One edge case: if the exception happens after the `{total, rows}` write, for example inside SetOperLog, the body would hold two JSON objects one after the other. The null-referrer fix makes that less likely, but it is still possible. I'm leaving the other branches' catch behavior alone here. The same edits go into the sibling handlers that use the same pattern.

Tests should cover these cases. A list request with no `title` returns the total and rows unfiltered. A list request with no referrer still returns rows and doesn't hit the error path. A forced query failure returns the 500 ResultData instead of an empty body. Delete, batch delete and edit without a referrer complete and return their normal success result.